The gap property class no longer matches the shared enum names the rest of the property classes now use. It still refers to the old entity type and dimension members, and it imports a coordinate-system namespace it does not need. It should build against the renamed enums and report itself consistently with the link, line-plot, spring-damper, shear and solid properties.

Right now the gap property reports EntityType.FemGap and PropertyDimension._1D, and it has a using for Entity.CsysFolder. The enums it depends on are being renamed across the property classes. The link property moves from FemLink to Link and from _1D to OneD. The spring-damper moves from Dimension1D to OneD, and the solid moves to ThreeD. So the gap class has to point at EntityType.Gap and PropertyDimension.OneD or it will stop compiling. The Entity.CsysFolder import is being dropped from the link class as well. I expect nothing in the gap class still needs it, though I'll confirm the compiler agrees, since the "Orientation Csys" field name is only a string.

FemPropertyType.Gap, the resource description and the value-name table stay as they are. Apart from dropping the import, the only thing I'm changing is which enum members are named. I'm not adding a mapping layer for the old names, because every sibling class switches to the new names directly. A test should check that a gap property reports EntityType.Gap, PropertyDimension.OneD and FemPropertyType.Gap. Anything that serializes or switches on entity type should probably be checked for leftover FemGap uses.